Both WriteProtocolToHTML overloads have small blemishes. Each creates a MemoryStream up front that appears to be replaced before it is used, so the initial object is allocated for nothing and never disposed. Each also reaches the transliteration helper through a needlessly long qualified name. I want both overloads tidied so they are clearer and raise fewer analyzer warnings, with the generated HTML protocol unchanged.

In both overloads, outputStream starts as a new MemoryStream before the using blocks over the XSL and source streams. As far as I can tell it is reassigned inside the transform section, so that first instance does nothing and is never disposed. If I declare the local as MemoryStream with no initializer, the compiler checks definite assignment. If some path reads outputStream before assigning it, the build fails and shows me the mistake instead of hiding it. If it compiles, the later assignment covers every path and behaviour stays the same. Wrapping the unused instance in a using would be pointless, because nothing should create it at all.

The file name comes from string.Format over Resources.ProtocolHTMLPattern and the transliterated input name. I'm shortening Protocol.Translit.TranslitFileName to Translit.TranslitFileName. That relies on Translit resolving through the file's using directives or the enclosing namespace. I still need to confirm it binds to the same class and not another Translit type, since an ambiguity would fail the build or quietly pick the wrong helper. A test should confirm that each overload still writes the HTML file at Path.Combine(path, protocolname) with the same transliterated name and the same content.